In landscape the booster bar is laid out exactly like the portrait one: a horizontal row along the bottom. On a turned screen that row probably does not fit, so some boosters can land off screen and cannot be tapped. Landscape should show the pause button and the boosters as a column inside the right edge, each visible and armable by touch. Portrait should keep its current row.

Right now `BoosterPivots` takes only a height and builds one layout for both orientations. It puts `pivot_pause` at x -3, the six `pivot_booster_` pivots from -2 to 3 one unit apart at that height (0.9), and `pivot_taptoset` 1.2 above them. The `_hide` copy sits 2 units lower, so hiding slides the bar down. That suits portrait. In landscape, though, the row runs along the short vertical side and probably spills past the screen. I'll replace the height with a `column` flag that is true for landscape. Pause and boosters become one loop over indices 0 to 6 with a shared "along" offset from -3 to 3. In a row that offset is x, at y 0.9. In a column it is negated y at x -0.9, so pause sits at the top and the boosters run downward. Tap-to-set moves to the side (-2.1, 0) in the column and stays above the row (0, 2.1) in portrait. The landscape `_hide` copy shifts 2 to the right instead of down, so it slides out past the right edge. Portrait positions come out the same as before.

The test should run in landscape. It should project every active `Booster` to screen space and assert that each lies inside the screen. The count of 5 depends on what the level enables. It should then send a drag at booster4's own pixel, expect `Phases.Booster4`, tap a cell, and expect `WaitUser` again.